Credential numbers on the watch can be 20 digits long, which is larger than a 64-bit integer can hold. Nothing currently checks that such a credential comes back from the device whole and sorts correctly in a credential-ordered listing. Coverage is wanted so this cannot quietly regress.

The existing WatchComm test adds a credential with a CPF, sends it with IncludeCredentialList(false), reads it back through InquiryCredentialsList with AllOrderedByCredential, and checks the CPF comes back with a leading zero. It never exercises a credential number beyond the range of an unsigned 64-bit value. 98765432100123456789 is past long.MaxValue and also past what an unsigned 64-bit value holds. If any step in sending, storing or sorting parsed the number as an integer, it would overflow or lose digits.

I add a second credential with that value under the same CPF and push the list again. Then I assert the ordered inquiry yields exactly "12345678901234567890" followed by "98765432100123456789". That pins both that the digits survive intact and that the ordering is right across two 20-digit values. Expecting both entries assumes the second send appends rather than replaces, so I need to confirm what the false argument means. The Select projection also needs System.Linq imported in the test file, which I should verify.